After the custom properties are written, Explorer is told to refresh through SHChangeNotify, but the call site throws away a "return value" that the Win32 function never produces. The call should match that void signature, so readers don't think a result is being ignored.

Right now the method ends by calling NativeLibraryImports.SHChangeNotify with SHCNE_ALLEVENTS and SHCNF_FLUSH | SHCNF_PATHW for the placeholder path. It assigns the result to a discard, and the comment says the return value is ignored. The documented Win32 SHChangeNotify returns nothing, so the managed import probably declares a return type that does not exist. The discard and the comment only make sense because of that wrong declaration. I plan to declare the import as void, and I still need to look at that declaration to confirm what it returns today. Once it is void, the call cannot be assigned to `_`, so this call site has to change with it. Keeping the discard is not an option.

The arguments, the flags and the flush behaviour stay exactly the same. Only the discard goes, and the comment keeps the part about SHCNF_FLUSH making the notification complete before the call returns. Nothing here could detect a failure before, and nothing can now, so no error handling is lost. Any other callers of the same import probably need the same treatment, and I'll search for them. There is little to unit test here beyond the code compiling. Any test around this should still check that the notification goes out once, with the same event and flags, after the properties are set.